The pixel-copy code in SignatureColorizer has a misleading variable name. `numPixels` holds Stride × height, which is a byte count that includes row padding, not a number of pixels. Rename it so readers don't misjudge buffer sizes. Behaviour stays exactly the same.

The colorizing routine computes `srcData.Stride * h`. It allocates a byte array of that length, copies the source scan lines into it with Marshal.Copy, walks it four bytes at a time, and copies it back to `dstData.Scan0`. The variable holding that product is called `numPixels`. That is wrong on two counts. Each pixel here takes four bytes, going by the step of 4 in the loop, and the stride can include padding at the end of each row. A maintainer reading `numPixels` could easily divide or multiply by 4 again, or assume the buffer holds only pixel data.

The fix is only a rename to `byteCount`, applied at the allocation and at both Marshal.Copy calls. The loop already uses `pixels.Length` as its bound, so it needs no change. I am not changing the loop to skip padding bytes or restructuring the copy. The existing comment already explains that whole rows, padding included, are copied on purpose. No test is needed beyond the existing ones continuing to pass, since output stays identical.